The case tray's fines form and the saved denunciations do not behave correctly across games. Starting a new game after playing one should leave the tray with only its plain Inspect action, with no leftover fines entry. Loading a save that holds a denunciation should bring that fine back in the tray. The test harness rebuilds the tray preset every time a city loads, which probably hides these problems. The harness and the save test should match the real game so a regression shows up.

Right now the harness builds a fresh `InteractablePreset` for the case trays inside the city loading code. Every game therefore gets a clean preset, with Inspect added to a new object each time. In the game itself the tray preset is an asset, the same object for the whole session. So anything the mod adds to it in one game stays there into the next. `FinesForm.AddAction` also skips adding when an action with `ActionName` already exists. That guard would hide a duplicate if the action were added twice without cleanup, so stale state would pass silently. My current save test only covers relationships and saves zero denunciations, so it never touches the tray.

I'm making the harness preset one shared static object, `TrayPreset`, and adding Inspect only when its action list is empty, so reloading a city doesn't stack Inspect. I'm removing the `Exists` guard from `AddAction` so a missing removal shows up as a visible duplicate instead of being absorbed. This relies on the mod taking the action off the preset when a new game starts, which I still need to check in the rest of `FinesForm`. Keeping the guard and rebuilding the preset per game would be simpler, but it would test a situation the game never creates.

The test should create a real denunciation before saving: a trespass, a chase, then waiting. The saved count of denunciations should then be 1. The relationship count can vary, so I'll match it with a pattern. After `new`, the tray output must equal exactly the Inspect action line and its use line, which catches both a stale fines action and a duplicate. After `load`, the tray must list Ana's trespassing fine with its place and amount.